In the restore code, a few local variables use snake_case names like `reference_count` and `ref_graph`. The rest of the code base uses camelCase. Other local names across the inspector and conversion code are vague and hard to follow, for example `primary`/`secondary` for rear channel picks, `replacement` for a reference start time, `channelSignature` for a payload hash, and `lo`/`lc` for loudness values. I want these locals renamed so each name says what it holds and follows the project's casing. Behaviour, messages and outputs must stay exactly as they are. The goal is readability for whoever maintains this code next.

In the restore routine, when the action is Replace, the clean reference is counted with `CountAsync`, and the result goes into a local called `reference_count`. The code then compares its `Labels` against the original's and checks that its `Frames` from `referenceStart` cover `end - start`. The preview path does the same, passing an extra duration limit. The rendering code builds a graph string for input 1 in a local called `ref_graph`. It does this by taking `AudioAnalysisService.SampleGraph` and swapping the leading label. Both names break the camelCase convention the surrounding code uses, such as `referenceStart`, `previewEnd` and `graph`. `ref_graph` also abbreviates where the other names spell words out.

I'll rename these to `referenceCount` and `referenceGraph`. I am not extracting a helper for the repeated count-and-check. The two call sites differ in their duration argument, the frame bound (`end - start` versus `previewEnd - start`) and their messages, so the task is purely about naming. Each name is a local inside one method. The renames are mechanical, but I must catch every use, especially inside the `||` condition and the graph concatenation.

The same cleanup applies to the other files. In the inspector window, `primary` and `secondary` hold the indices picked from `LeftRear` and `RightRear`, so `leftRear` and `rightRear` describe them directly. `replacement` is parsed from `ReferenceStart.Text`, so `referenceStart` is the right name. I need to keep the argument order into the plan constructor unchanged, since only the names move. In the playback clamp, the pattern variable `track` sits right next to `source.Track`, which reads badly, so it becomes `duration`. In audio conversion, `channelSignature` is really the copied payload hash, and it appears in both the comparison and the progress message, so it becomes `copiedHash` in both places. In audio correction, `lo`/`lc` become `originalLufs`/`correctedLufs`, and I will update the `Math.Min` and both gain subtractions to match. The single-use filter string `f` can simply be inlined into the `RenderAsync` call.

Edge cases are mostly about scope collisions. The existing pattern names `left`/`right` already exist as pattern variables in the rear-selection lines, so I must keep `leftRear`/`rightRear` distinct from them. I also need to check that a method does not already declare `referenceGraph`, `duration`, `originalLufs` or similar. The `&&`/`||` precedence in the rear check has to stay the same, and the comment there still applies.

No behaviour should change. Existing tests for restore, preview, correction and conversion should pass untouched. If restore has coverage, a good test would pin that a Replace plan with a short reference still throws the "Referenca nima enake razporeditve" message. It should also check that the rendered graph string is byte-identical to what it was before the rename.